Save data is turned into bytes with the machine's default text encoding before being Base64-encoded, and decoded the same way on load. Saves containing non-ASCII text (player names, localized strings) can corrupt or fail to load on another platform or locale. Saves should round-trip identically everywhere.

Right now EncodeSaveString turns the JSON into bytes with Encoding.Default and then Base64-encodes them. The load path does the reverse with Encoding.Default.GetString after Convert.FromBase64String. Encoding.Default depends on the platform and runtime. Depending on the Mono/.NET profile and OS, it may be a legacy code page instead of UTF-8. Any character outside ASCII is then encoded one way and possibly decoded another, or is lost as '?', so the JSON comes back garbled or fails to parse. Pinning both sides to Encoding.UTF8 makes the byte form fixed and lossless for all of Unicode.

Both the encoder and the decoder have to change together, because a mismatch would break every save. Existing saves that are pure ASCII read the same either way. Saves written on a machine whose default was a non-UTF-8 code page and that contain non-ASCII characters may decode differently. That probably needs a look, or at least acceptance. A test should encode and then decode a string with accented and CJK characters and check that it comes back identical.